When the player character is defeated, the costume-specific fall animation does not start on the first frame of the defeat as it should, so the death animation can fail to match the outfit being worn. The costume's animation should be picked at the start of the fall, and the rest of the death timing should stay as it is.

DefautedAnime runs once per defeated frame and bumps intAnimCount before anything else. The check that picks an animation from enmClothPaten compares the count to Common.TIME.ANIME_START, so it always sees a value one higher than the count on entry. If ANIME_START is meant as the first frame of the fall, probably 0 given how the counter is described, that branch is never taken and the costume switch never runs. I move the increment to after the costume check and before the DEFAUTED_END check, so that the end-of-death handling, including the revive-item path, still compares against the incremented value and keeps its timing.

I could instead compare against ANIME_START plus one, or change the constant. But Common.TIME is probably used elsewhere, and an offset would hide the off-by-one rather than fix it. I still need to check where intAnimCount is reset on defeat so that it really begins at the value ANIME_START expects. A test should confirm that each CLOTH_PATERN gets its animation on the first defeated frame and that the DEFAUTED_END logic fires on the same frame as before.